Keyboard use of the main window has several gaps. Pressing Enter in the search box of the vehicle or customer dialog triggers the dialog's first button when it should run the search. Tab and Shift+Tab move focus out of an open overlay, or wander around the window, when they should cycle through the targets of the overlay or workspace in front. Shift+Tab still needs to reach the header buttons. PageDown and PageUp should press the Next and Previous pager buttons. The AutoData preview's payment pad should accept typed digits the way the payment screen does. The station broadcast should count as a modal.

The window's key handler only has a few branches today: one that navigates back, a generic Enter branch that calls ActivateFocusedStep, and a payment-screen branch that feeds digits, the decimal point and Backspace to TryHandlePaymentKey when no text box is focused. The generic Enter branch is why Enter in a search box activates the dialog's first button. Tab, PageUp and PageDown fall through to WPF. The modal check further down lists notes, feedback, sync conflict, the spec detail and the payment screen, but not the station broadcast, so that overlay is not treated as modal.

I'll put two Enter branches ahead of the generic one. One checks IsOneScreenVehicleSearchInputFocused and runs the vehicle search. The other checks the customer search input and calls OneScreenCustomerSearch_Click. Both mark the event handled. Order matters here: if they come after the generic Enter branch they never run. For Tab I'll handle the forward direction myself every time. Shift+Tab I'll handle when a modal overlay is active, or when focus is not at the first keyboard target. In the remaining case I leave it to WPF so focus can back out into the header buttons, which sit outside the workspace cycle. Trapping every Shift+Tab would make the header unreachable by keyboard. PageDown and PageUp go through TryActivateNavigationShortcut, and its return value sets Handled, so the key still reaches controls when no pager is present.

The AutoData payment pad gets its own branch after the payment screen, guarded the same way by IsTextEntryFocused. Adding the broadcast to the modal check also means the focus controller has to register StationBroadcastOverlayRoot as a modal root, and MainWindow has to build the overlay around that named root instead of an anonymous Border. Tests should cover these cases. Enter in each search box runs the search and not the first button. Tab wraps inside an open overlay. Shift+Tab from the first workspace target reaches the header. Page keys report unhandled when there is no pager. Digits typed into a focused text box are not consumed by the AutoData pad.